Two bugs show up in the Android school app. First, when an admin copies one user's permissions onto another user and confirms with "اعتماد الصلاحيات", only the permission tree text is saved. The target user's module access still reflects the old modules, so the copy doesn't really take effect. After confirming, the target should have exactly the source's modules. Second, the library's loan and return screens offer only one copy ("النسخة 1") even when a book has several. Every copy of the book should be selectable, up to the book's recorded stock.

In the permissions editor, the confirm action loads the users, finds the edited user by Id, writes `permissionTree` back, saves, and audits. The row also has a `permissions` field, a comma-separated list of module keys. Module access is probably driven by that field, and nothing here refreshes it. After copying permissions from one user to another, the tree changes but the effective modules stay the old ones. I plan to recompute `permissions` from the saved tree at the same point. I'll split the tree text on newlines, dropping empty entries and trimming whitespace, then turn it into a set. Next I'll keep every module in `ModuleCatalog.All` for which `HasModuleAccess(tree, module)` holds, and join their keys with commas. Deriving the list from the tree reuses the app's existing access rule, which is better than building a second parser for tree lines. The result is a full replacement of the old list, not a merge, which is the point of "copy". I still need to check that `HasModuleAccess` accepts a set in the form the tree rows produce.

The loan and return screens build their copy choices from `book["copies"]`. The sample book with eight copies still offers only one, so that field is probably missing or not numeric. `FinancialWorkflow.Number` then yields zero, and `Math.Max(1, …)` clamps it to a single copy. The stock field these screens should read is `quantity`, so both screens will read that instead. The clamp to at least one copy stays the same. I should check whether any other screen still reads `copies`.

Tests should pin down both fixes. For permissions: as admin, copy the finance user's permissions onto the office user, confirm, and assert that the two `permissions` lists hold the same set regardless of order. For the library: opening a loan for "أساسيات الرياضيات" should list "النسخة 8".